The alien AI drops the temporary goal and target it has just picked up when it finishes one and moves on to the next. It should keep them, and clear them only when it truly has nothing left to do. When the unit is cleaned up or dies, any leftover cover path should also be cleared, so stale path state doesn't linger.

In the decision block that logs "I have nothing to do!!", m_TempGoal is set to false and m_TemporaryTarget to null after the whole if/else. That means the reset runs on both branches. The other branch probably assigns a fresh temporary goal or target. If so, the reset throws it away straight after, and the alien never acts on its follow-up action. Moving both resets inside the else keeps whatever the other branch sets and still clears state on the idle path. I'd rather do that than add checks later on to rebuild the target, because the branch already knows which outcome happened.

In the teardown code that sets m_BeingUsed to false on the cover's cvr_Cover, the path toward that cover is left in place. I'll call ClearCoverPath() right after releasing the cover, outside the null check on m_TemporaryTarget, so it runs even when there is no target. I still need to confirm that ClearCoverPath copes with an already-empty path. A test should check two things: a temporary target chosen in the non-idle branch survives the decision step, and after teardown the cover is released and no cover path remains.